When autostart removal fails during uninstall, its progress step still shows as completed. The user sees success even though the launcher may still start with Windows. That step should show as failed, with the error text, so the user knows cleanup was incomplete.

In the uninstall sequence, the app and engine steps call Running() and then pass their result to Done(). For autostart, _sAuto.Done is given the string from UninstallService.RemoveAutostart() directly. A failure string therefore still marks the step as done. Only the message text reveals the problem, and the step's status is wrong. The next step, the scheduled task, already reads failure from a localized prefix on the returned text, and its comment says so. I follow that same approach: if the result starts with Loc.T("Uni_ErrorPrefix"), I call _sAuto.Fail(ares), otherwise Done(ares). I'm not changing RemoveAutostart to return a status or throw. That would touch its other callers, and matching the existing convention keeps the steps consistent. The progress bar still advances in both cases.

This depends on RemoveAutostart actually using that localized prefix in its error messages, which I still need to check. Its success messages must not start with it. A test should confirm that an error result shows the step as failed and a success result shows it as done.